The three-argument ClosestPtToRegion ignores its inside flag. A point lying within the region is always returned unchanged, even when the caller passes inside = false to get the closest point on the boundary. It should honour the flag the way the documentation promises.

Right now ClosestPtToRegion(pt, crv, inside) builds a plane with PlaneFromRegion and then checks IsPtInsideRegion without looking at inside at all. Whenever that check passes, pt comes straight back. So a caller asking for boundary behaviour with inside = false gets the interior point instead of a point on the curve. The flag only reaches the four-argument overload for points that are already outside, where it probably matters less. The fix is to require inside in the early return, so that inside = false always falls through to ClosestPtToRegion(pt, crv, plane, inside). I keep the early return rather than pushing everything into the overload, because skipping the projection for the common inside case is cheap and matches the documented behaviour. I'll also update the comment to say that the early return depends on inside.

The four-argument overload probably needs a look, to confirm it really returns a boundary point when inside is false and pt lies within the region. Tests should check that with inside true an interior point comes back unchanged. With inside false the same point should map onto the curve. An outside point should behave the same for both flag values. A point above the plane but inside the projected region is worth a case too.